RFS books sorted by provider priority show the first quote received twice. It appears once at the top and again in its priority slot. Each quote should appear exactly once, in provider-priority order, so traders see a correct book without a duplicate top entry.

SortedQuotesByProviderPriority builds sortedQuotes by first adding RFSQuotes[0], the quote exactly as it arrived. It then goes on to add the whole list ordered by priority index. That first quote therefore shows up twice, and whenever it isn't the highest-priority provider it also sits out of order at the top. The doc comment even spells out this behaviour. The fix is to drop the up-front add so the result is just the priority-sorted list, and to rewrite the summary to match. The null and empty guard stays as it is, and an empty list still comes back when there are no quotes. Callers that relied on the extra entry or on the count should probably be checked.

A test should build a CUSTOMBOOK request whose providers are LP1 then LP2. It should feed bid quotes that arrive in the order LP2, LP1, then assert that the book's bid rates list exactly LP1, LP2. That checks both that the duplicate is gone and that the order is right.